In this game panel, a click that breaks the chain still stays in the click count until GameAgain. The count should drop that mismatched click but keep every other click, including the first of a chain. Anything that reads the count should see only valid clicks.

Right now the click handler bumps count as soon as a new note is clicked, before it knows whether the click matches. When the click turns out to be a mismatch, the code fires the achievement call with 639 and clears lastNote so the chain restarts. But count keeps the bad click, and it stays that way until GameAgain. The comments even say so. Since the increment happens before the match check, the simplest fix is to undo it in the mismatch branch rather than move the increment into every matched path.

I'll decrement count right after clearing lastNote and then return. The return is meant to stop the rest of the handler from running for this click. I still need to look at what follows the mismatch block, to make sure nothing there is required on a mismatch, such as setting lastNote again or updating the display. The DOScale animation on thisNote has already started and stays as it is. A test should pin down three things: after a mismatch, count equals its value before that click; the first click of a new chain still counts; and lastNote is null after the mismatch.